The bar graph control has three problems. The plot area stops short of the right edge of the client area by the amount of the left padding, so bars and the X label don't use the full width. Every repaint raises the Paint event twice, so anything drawn in a Paint handler is drawn twice and listeners get duplicate notifications. And when both the microphone and accelerometer Y axes are shown, nothing tells the reader which bar belongs to which axis. Each axis should have a small colour key matching its bars.

The layout code sets the X of labelXBounds, dataBounds and plotArea to accelAxisBounds.Right plus micAxisBounds.Width, which is an absolute position. It then computes the width as clientArea.Width minus plotArea.Left. Width is relative to clientArea.X, but Left is absolute, so clientArea's left padding is subtracted twice. The width should run from plotArea.Left to clientArea.Right. When clientArea.X is zero the result does not change. When clientArea.X is non-zero, the plot now reaches the right edge.

The double Paint event comes from OnPaint calling PaintAll and then base.OnPaint, while PaintAll already ends with base.OnPaint. I could remove either call. I am keeping the one inside PaintAll, because PaintAll is probably also used for printing, and that path should raise Paint once too. OnPaint then just delegates to PaintAll, and I am leaving a comment there so nobody adds base.OnPaint back.

For the key I am adding a protected virtual method. It walks Data and fills a 10-pixel circle in each bar's colour, placed just above the Y axis that bar uses: MicAxisY for bars where IsMic is set, AccelAxisY for the others. Each axis keeps its own offset that steps right by the key size, so microphone and accelerometer dots don't shift each other. The brush is disposed after each dot. The method itself does not check whether both axes are visible. Whoever calls it (probably PaintAll) has to make that check, and I still need to look at where it gets wired in. With many bars on one axis the dots could run past the axis width, and I am leaving that alone for now. I am also adding an alias that pins PointF to System.Drawing, probably because one of the imported control namespaces makes the name ambiguous.

Tests should check three things. The Paint event fires exactly once per OnPaint. With a non-zero clientArea.X, plotArea.Right equals clientArea.Right. The key dots appear above the correct axis in each bar's colour, with separate offsets for each axis.